In the shop list, after buying an item that has the 10% discount applied, the buy buttons can show the wrong enabled or disabled state. This affects galactic crews, shields, x2 gold for 12h, and the 5000, 10000 and 15000 gold packs. The discount is used up by the purchase and the price goes back to full. But whether a button is clickable is still judged against the old discounted price. A player can then see a button enabled that they can no longer afford, or the reverse. After any purchase, button availability should match the price now displayed.

In each purchase branch I'm touching, the code does the same steps in order. It deducts currency, saves it with Constants.SaveCrystal or updates coin state, refreshes the menu text through MenuEventListener.instance.UpdateText, and then calls CheckEnableButton. Only after that does it clear Constants.isReduce10Percent and call SetCost. So CheckEnableButton runs while the discount flag is still true and before the displayed cost is recomputed. I expect the enable check reads the current cost, or the discount flag, to compare against the player's balance. If so, it uses the discounted value even though the next two statements return the item to full price. The result is a button state that doesn't match the label the player sees.

The fix I want is ordering, not new logic: clear the flag, recompute cost with SetCost, and only then call CheckEnableButton. I could instead have CheckEnableButton ignore the discount, or call SetCost from inside it. But the discount must still count when a purchase is not being made, so the simplest correct change is to run the check after the state it depends on is final. I'll apply this to all six branches: crews, shields, x2 coin, and the three gold packs. Other purchase paths in this class and in related files may repeat the same pattern, so they still need a look.

Edge cases: a player whose balance sits between the discounted and full price right after buying; and a branch where the discount wasn't active, which should behave the same as before. A test should set the discount, make the balance exactly enough for a second purchase only at the discounted price, buy once, and assert the button ends up disabled.